When the move tween is set to loop with a mode other than Restart, such as Yoyo, its completion handler still snaps the transform to the target position. A ping-pong move that should end back at its start jumps to the far end instead. The snap should happen only for moves that actually finish at the target.

Right now the OnComplete callback on currentTween always writes _targetPos, to _moveTrf.position when space is Space.World and to localPosition otherwise. It then kills the tween and clears it. The snap exists to correct easing that leaves the transform a little short. That assumption holds for a one-shot move and for a Restart loop, because each cycle ends at the target. It does not hold for a Yoyo-style loop with a finite count, which can end back at the start.

I'll gate the snap on isLoop being false or loopType being LoopType.Restart, and leave the kill and clear steps unconditional. I could instead compute each loop type's true end position and snap to that, but that is more logic than needed. Incremental loops would also need care, so for them I simply skip the snap. A test should check that a finite Yoyo loop ends at its start position, and that a non-looping move and a Restart loop still land exactly on _targetPos in both world and local space.